The tendering controller still carries three private state predicates: one for a contract pending approval, one for pending approval with legal binding, and one for a modification under acceptance by the supplier. They seem to be leftovers, and dead helpers in a generated controller make it harder to see which conditions actually drive the screen. I want them gone, so that the controller holds only checks that are really used. Contract and modification behaviour on the page must not change.

Today the controller defines IsPendingApproval, which matches the current contract's State against "PendingApproval". IsPendingApprovalWithLegalBinding adds a check that HasLegalBinding is not null and true, and treats missing binding data as not binding. IsModificationUnderAcceptBySupplier returns false when SalesContractModificationApply is null, and otherwise matches its State against "UnderAcceptBySupplier". All three are private and return bool?, though each one always yields a definite true or false. The long predicate just above them, which uses BuyerEvaluationIsActive and the BaseState values, stays as it is.

The need is cleanup. These helpers appear unused, or their logic now lives somewhere else. Because they are private, only this class could call them. Before I delete them I need to search the rest of the controller, and any partial pieces of it, for callers. Generated code sometimes reaches members by name through conditions wired up elsewhere, so I also need to check for name-based references, probably in the generation source or the view bindings. If the generator template still emits these methods, the template has to change along with the output, or the next regeneration will bring them back. I am deleting the methods outright rather than marking them obsolete: they are private, so no outside caller can depend on them.

A test should pin down that the page still renders and acts the same for contracts pending approval, with and without legal binding, and for a modification under acceptance by the supplier. That confirms nothing depended on the removed checks.